The drawing code for the bar chart still refers to enumeration members by older alias names such as Float, Variable, Constant and OutlineOnly. The rest of the project uses one consistent, prefixed naming scheme for data types, min/max modes, fill patterns, layer order and picture file types. Because of this split, the same meaning is spelled two ways, and the enums cannot be tidied up without breaking the drawing layer. The bar chart, and the other drawing objects, should use the same member names as the rest of the project. Rendering must stay exactly as it is today.

The bar chart drawing object makes several enum comparisons. It checks the fill pattern to decide whether to stroke an outline around the filled bar. It checks whether the data type is floating point to pick float or integer tick arithmetic and the "0.000000" min/max formatting. It also checks the min/max mode in three places: collapsing the Maximum and Minimum modes into a single mode for tick formatting, deciding in GetDataOverGridInfo whether the origin, min and max data-over lines are drawn, and branching inside the tick-format routine. All of these use alias names like eDataType.Float, eMinMaxMode.Variable and eMinMaxMode.Constant, and ePattern.OutlineOnly.

The problem is naming, not logic. The rest of the code base uses the prefixed names, for example E_DT_FLOAT32, E_DEVICE_MINMAX, E_VALUE_MINMAX and E_NONE. The drawing layer is the odd one out, and different drawing files even use different aliases for the same idea. The meter uses Multiple_Digits, the line chart uses Normal, and the bar chart uses Variable and Constant. Until every reference uses one name, the enums cannot be reduced to a single set of members.

I'll change each reference to its canonical name and leave the logic alone. Variable maps to E_DEVICE_MINMAX, Constant to E_VALUE_MINMAX, Float to E_DT_FLOAT32, and OutlineOnly to E_NONE. For the modeForTick ternary, the rule stays the same: if either end is device-driven, the tick mode is device, otherwise it is value. GetTickValueFormatStringAndDigit then branches first on E_VALUE_MINMAX and then on E_DEVICE_MINMAX, each combined with isShowTickNumber, in the same way as today. I could add a translation layer or keep the aliases as obsolete members, but that keeps the duplication I want removed and leaves two names for every check.

The risk is mapping an alias to the wrong canonical member. I have to be sure that Variable and Constant really correspond to the device and value modes, and that OutlineOnly is the pattern value under which the extra DrawRectangle outline should appear. Otherwise bars would silently lose or gain their outline, or data-over lines would appear under the wrong conditions. The min/max guards in GetDataOverGridInfo are fairly long, and every occurrence in drawOriginValue, drawMin and drawMax must be converted consistently. A partial conversion would compile only while the alias still exists and would diverge afterwards. The tick-value fallback and the integer truncation formula are not touched.

The same renaming has to happen in the other drawing objects, and the data layer probably needs a look so that no stray alias remains before the enums are trimmed. The meter needs its Analog and Multiple_Digits checks converted. The line chart needs its Normal checks and the LayerOrderFrontBack default parameter and layer test converted. The part label needs its ePictureFileType and eImage references converted. After that, a build with the alias members removed should find any reference I missed.

Tests should check that output is unchanged. A float-type bar chart with floating-point display enabled should still produce linearly split tick values. An integer chart should still use the truncating formula. GetMinMaxValues should still return six-decimal strings for float data. The tick mode should come out as device whenever either Max or Min is device-driven. The data-over origin line should appear only when both the common and origin modes are value mode, and the min and max lines only when both the common and object modes are value mode, the matching eMin or eMax check is set and dMin lies between Min and Max. Finally, the outline stroke should appear only for the intended pattern.